In the shop purchase dialog, typing a very large quantity (for example 10000000) into the number field leaves the Purchase button enabled. Cost times that count overflows, so the affordability check can pass wrongly. Purchases should only be possible for quantities the stepper allows.

Today the dialog parses numberText.text with int.TryParse into number. It computes totalCost as cost * number and disables purchaseButton only when number is at most 0 or the player's Money (or Gold, in the gold branch) is below totalCost. The up/down stepper, UpNumber, stops at 99, but the input field accepts typed text. A huge typed count makes cost * number wrap around in int arithmetic. The total can come out negative or small, pass the affordability comparison, and enable the button. I could switch to long arithmetic or checked multiplication. Capping at 99 matches the limit the stepper already enforces, though, and keeps a single rule for what counts as a valid quantity.

So both the Money and Gold branches get the same added condition, number > 99, and I'll extend the comment to say this. Unparseable input still yields 0 and stays disabled. A test should open the Portion shop with the money price, type 10000000 into the Check InputField, advance a frame, and assert that Purchase is not interactable.